Callers of the item model have to spell out every argument even when they only want the common case. A plain text search needs an explicit barcode flag and page, and a barcode lookup needs an explicit error flag. Also, the search ignores the app's configured page size. Searches should honour the app-wide page size, and the common cases should be callable simply.

Right now ItemSearch requires searchByBarcode and page on every call, and ItemGetByBarcode requires showError. The call into itemService.ItemSearchAsync passes the store id, search string, barcode flag and page, but no page size. That means whatever the service uses for page size probably is not tied to AppData.PageSize. The journal activity also calls ItemGetByBarcode with a named argument, filter, that does not match the parameter name showError. I am fixing that call to use showError: true.

I will default searchByBarcode to false, page to 0 and showError to false. These are the quiet, first-page, text-search cases. Callers that rely on named arguments still work. Callers that want an error shown must keep passing showError explicitly, and the journal lookup does. I will also pass AppData.PageSize into ItemSearchAsync. The service signature has to accept that extra argument, so the service and any other implementations still need a look. I prefer optional parameters over new overloads because they keep one entry point and avoid ambiguity with the existing showProgressDialog default. A test should confirm that an ItemSearch call with only a search string runs a non-barcode search for page 0 using AppData.PageSize. It should also confirm that ItemGetByBarcode without the flag fails silently with an UnknownInventoryItem for the barcode.